The test files still carry planning labels: header comments such as "Issue 8" with job codes like J16–J18, and test method names prefixed with those codes. Those codes mean nothing to someone reading the tests now. The headers and test names should describe only the behaviour under test, in plain words.

The research test file opens with a header that names an issue number and lists job codes beside each topic. Its three facts, J16_HoldingAnItemShowsItsDetailsTabsAndResearch, J17_TheResearchMenuStartsEachKindForItsCost and J18_ResearchProgressesAndItsReviewGivesTheNextLevel, start with the same codes. The rest of each name already says what the test checks, so the prefix only ties the test to outside tracking that a reader has to look up. I drop the prefixes and reword the header to "Item details and research, the research menu, research progress, cancel and review." The specimen, story and save/load test files get the same plain-language rewrite of their headers.

This is a rename only. The test bodies, the ResumeAt calls and the Play.Do scripts stay the same. xUnit finds tests through [Fact], so the new names still run. Anything that filters or reports tests by those old names probably needs a look, because those names no longer exist. No new assertion is needed. The existing tests should still pass under their new names.